The shop's item list can get stuck. At the far end of the list, a drag's snap aims past the last slot, but the clamp holds the list at the end. An arrow key pressed during a slide causes the same trouble. After that the list never settles and no further drag works. The list should always settle where it actually stands after a snap, so sliding keeps working.

Today the snap coroutine in MarketHolderMover eases localPosition.z toward Mathf.Ceil(_myPos+_jumpOffset) or Mathf.Floor(_myPos-_jumpOffset) with SmoothStep. Once the loop ends, it resets touchDeltaPosition and previousZ and calls checkPlacement, but only if z equals that target exactly. Something else can move z during or after the last step. The clamp at the end of the list does this, and so can an arrow key. When that happens the check fails and the coroutine just ends. The reset never runs, checkPlacement never sets canSlide again, and sliding stays locked. The cause is not float drift, because SmoothStep clamps t, so the last frame does land on the target. The real cause is that the target can be unreachable or overridden.

I would not widen the check to a tolerance or compare against a clamped target. That would still tie the reset to one expected spot. Instead, both branches will settle unconditionally: zero touchDeltaPosition, take previousZ from wherever z now is, and let checkPlacement choose the slot. checkPlacement uses exact float modulo on (z + 2) % 3. That is only sound if z is whole. Ceil and Floor give whole values, and I expect the clamp and the key steps do too, but that needs a look. I'll update its comment to match. A test should step to the far end with the up arrow and drag toward the end, expecting the list to rest at 52. It should then drag the other way and expect 49, which proves sliding is unlocked.